Surface patches and 3D bars both expose a corner accessor under the same name, so painter code reads alike whether it handles a patch or a bar. Several bar accessors also mix naming styles. I want the patch corner lookup clearly distinct from the bar's, and the bar accessors named consistently, so painters are easier to read and maintain.

This painter takes the patch's eight corners through `GetCorner(0)` to `GetCorner(7)` and builds quads from them: front, left, right and the rest. Bar painting code calls `GetCorner` on `Bar3D` too, so a reader cannot tell from the call which kind of object supplies the corner. I am renaming the patch's accessor to `CornerAt` and leaving `GetCorner` for bars. The indices, the quad winding and the paint lookups stay exactly as they are here, so the rendered geometry should not change.

The rename has to reach every caller of the patch accessor. That includes the top-face painter, `FacePainter`, the side painter and the depth comparator, which casts to `SurfacePatch`. The bar accessors get the same consistent naming: `Depth`, `Width`, `Height`, `BottomCenter` and the unclear `d` become `Get`-prefixed, and `Invert` becomes `CopyShifted`. Any caller I miss fails to compile, so the build is the main check. A rendering or snapshot test should confirm that each face's polygon still uses the same corner order and paint as before the rename.